The navigation line drawn by PlanEffectManager does not show up with the intended "line" material or its orange tint. The renderer should actually use the loaded material and display it in that colour, so the planned route is visible and styled as designed.

Right now the setup assigns a fresh one-element array to lineRenderer.materials and then writes the loaded material into materials[0] and sets its color. The existing comment already names the problem: reading the materials property hands back a copy of the array. The element assignment therefore lands in a throwaway array, and the renderer keeps a null slot. The colour change goes to that copy as well, so the line is neither textured with "Line/Materils/line" nor tinted (1, 160/255, 22/255).

Since only one material is needed, I'll assign the loaded material through the single material property and set the colour through that property too. That drops the array handling and the now-outdated comment. Going through material probably gives this renderer its own instance, so tinting it should not touch the shared asset, which is fine here. The width and positionCount setup stays as it is. To check, confirm that the renderer's material uses the loaded shader and has the orange colour once this setup runs.